The book counts on the FTW book reader, m_BookCount and totalBookItems, are kept as separate tallies next to the books dictionary. They can drift from what the dictionary actually holds. The counts should always match the loaded books and their items, and read zero when a file has no books.

Right now the loader bumps totalBookItems once for each item it reads and m_BookCount once for each book it stores in books[b]. These are public mutable fields, so any code that adds to, removes from or replaces the dictionary afterwards leaves them stale. Anything can also write to them directly. The dictionary is documented as null when the file has no books. Both counters then stay at their default of zero, and whatever I replace them with has to keep that.

I'll make both into read-only properties derived from books. The book count is books?.Count ?? 0. The item total sums book.items.Count over the values with LINQ, falling back to zero when books is null. That needs a System.Linq using. The names stay the same so callers keep compiling. Any caller that assigned to these fields will break, though, so I need to search for writes.

A test should cover a file with books, checking both counts against what was read, and a file without books, checking both are zero.